The ecoPays withdrawals export breaks on two counts. An affiliate's withdrawal has no player behind it, so the client's account at the merchant can't be filled in. Amounts of a thousand or more are written with group separators, so the comma splits the value across two CSV columns. Each withdrawal, player or affiliate, should come out as one well-formed line with the right account and a whole-number amount, then be marked processed.

Right now each exported line takes the client's account at the merchant from oper.PlayerPersonal.Account. For an affiliate's withdrawal there is no player, so that lookup probably yields nothing usable and the export fails or writes a wrong value. The amount is formatted with "n0". That rounds to whole units but also adds the current culture's group separators, so 1234.5 becomes "1,235". In a comma-separated file that turns one field into two and shifts every later column. The file's own comment already admits this.

I'll read the account from the operation itself (oper.Account) instead of going through the player's personal record. I still need to check that this property holds the player's account for player withdrawals and the affiliate's login for affiliate ones. With that in place, the PersonalInfo import and the BLPlayerPersonal local go away. For the amount I'll use "F0", which rounds to whole units with no group separators. With zero decimals there is no decimal separator either, so the field no longer depends on culture. I prefer this to quoting the field, because the merchant expects plain whole numbers. The test should export an affiliate's withdrawal through the Save As dialog. It should assert a single line with the affiliate's login in the account column and an unsplit amount of at least a thousand, and check that the withdrawal is marked processed afterwards.